When the cursor moves in the reaction-arrow editing tool without being over any arrow endpoint, the tool's arrow field still refers to the last arrow it checked. Later actions can then act on an arrow the user never picked. When nothing was hit, the tool should hold no arrow.

The hit-test loop walks canvasObjects and assigns the tool's arrow field from GetRenderedOfType(typeof(ReactionArrow)) for every object it scans. The comment says this openly: after the loop, arrow holds either the arrow whose endpoint was hit or simply the last object checked. So when no endpoint matches, arrow is left pointing at an arbitrary arrow, or at null if the last object wasn't an arrow. Code that trusts arrow as "the hit arrow" probably misbehaves then.

I'm clearing arrow after the loop whenever mode is below Mode.mode_START. This relies on the hit branch setting mode to mode_START or higher, which I still need to confirm against the enum. I considered using a separate local during the scan. Resetting after the loop is smaller, though, and it leaves the loop itself untouched. The cursor update that follows still keys only on mode versus oldMode. A test should move over empty space after several arrows exist and expect arrow to be null. Hitting an endpoint should still keep that arrow.